A native (device-only) account uses its username as its password. The username is a GUID stored in the local user file, so anyone who learns the name can log in as that player. Each new native account should have its own random password, kept next to the name on the device. Players whose user file was written earlier and holds only the name must still be able to log in and keep their team.

Today ParseManager creates a GUID for m_userName when no user file exists. It writes only that string to userInfo.dat. The same string serves as both Username and Password at sign-up, and LogInAsync is called with m_userName twice. I want a second GUID held in a new m_password field, used at sign-up and at native login, and serialized into the user file after the name. The alternative of deriving the password from the name would keep the same weakness, so a separately stored random value is the better choice. The real edge case is older installs: their file holds one BinaryFormatter string and their server account's password is that name. When loading, after reading the name I check whether the stream has more bytes (file.Position < file.Length). If it does, I read the password. If not, I fall back to m_userName. That keeps old accounts working without migrating them on the server.

The tests should pin down two things. First, after a fresh sign-up, logging in with the username as the password must fail. Second, an account whose file holds only the name must still log in. For that I prepare an account, log out, and overwrite userInfo.dat with just "player". I probably need PrepareAccount to create that user with "player" as both name and password; that still needs a look. Then I start the game and tap the native login button. It should reach MainMenu with the "Home Town" team active.